The friend sort dialog offers the FriendTerm ("friend term") sort option on the favorite list instead of the friend list. On the friend list the button is hidden, and a saved FriendTerm choice is reset to LastLogin. The option should be available and remembered on the friend list, and fall back to LastLogin on every other list.

Right now SetSortType reads the saved sort type from AppGlobalManager under SortTypeKey, defaulting to LastLogin. When itemType is anything other than AppSceneFriend.ItemType.Favorite and the stored value is FriendTerm, it swaps it for LastLogin and saves that. The dialog setup enables m_buttons[4], the FriendTerm button, only for Favorite, calls Reposition on the grid, and hides the button otherwise. So the list that actually has friendship durations, the Friend list, loses the option. The fix is to change the list being checked from Favorite to Friend in both places, and the comment to match, rather than adding a second exception, since FriendTerm only makes sense for friends.

The two conditions have to agree. If they didn't, a list could show the button but have its saved value reset, or keep FriendTerm with the button hidden. The setting is shared, so switching from the friend list to any other list still resets it to LastLogin. A test should check that the button is visible on the Friend list and hidden on Favorite and the other lists, and that a stored FriendTerm is kept only for Friend. Call sites that pass itemType probably need a quick look too.